Security groups can't be created in code today. Other code has to build the entity and set its company, name, maximum discount percentage and priority by hand. The Priority column is also typed as an integer, but the stored priority is decimal, so fractional priorities don't fit the model. Please let callers create a new security group in one step from a persistence manager, company code, group name, max discount percentage and priority, with optional logging, the way other entities are being given creation helpers. Priority should also be treated as a decimal everywhere.

The SecurityGroup data row currently declares PriorityEntityColumn with typeof(int), and the Priority property reads and writes it through GetColumnValue<int>. The other columns I'm working with already carry their natural types: MaxDiscPerc and MaxReturnValue are decimal, GroupName is a string and Inactive is a bool. The partial SecurityGroup class has only a constructor and the SecurityGroupPermissions child navigation. Nothing in it creates a new group. A new group has to be built from the outside, field by field.

I'm adding a static Create to SecurityGroup. It takes the PersistenceManager, companyCode, groupName, maxDiscPerc and priority, plus an optional ILoggingService and logging object. It delegates to EntityFactory.Add<SecurityGroup> with a lambda that sets those four columns. That matches the helpers going onto ColorTemplate, Brand, TenderType, SubCategory and SecurityGroupPermission, so every entity is created the same way. The factory owns adding to the manager and the optional logging. I'm not writing a constructor overload or an instance initializer, because the DataRowBuilder constructor belongs to the persistence layer and the other entities don't take that route.

The priority parameter only makes sense as decimal, so I'm changing the column metadata and the property together. If I changed only one, GetColumnValue<decimal> would read a column still declared as int, or the reverse, and would probably fail at runtime. Both have to switch to decimal at the same time.

The type change ripples outward. Any caller that assigns Priority to an int, compares it with int literals in a way that no longer compiles, or sorts groups by it needs a look, and I'll search the project for uses of Priority and PriorityEntityColumn. Any schema or mapping that describes this column should probably also be checked to confirm it is decimal. Create leaves Inactive, SalesAfterLogin, MaxReturnValue and PiOnly at whatever defaults the factory gives, which seems right for a new group. A test should call SecurityGroup.Create with a fractional priority such as 1.5. It should assert that CompanyCode, GroupName, MaxDiscPerc and Priority come back exactly as given, and that the entity is attached to the manager. It should also check that the call works with and without a logger passed in.